The test project copies stubs/SampleData into a temp folder in several places, and each test class carries its own copy of that logic. The settings tests do it their own way too: they walk up from the output directory to find the folder, and they check the saved settings by reading the XML file straight from disk. Sample-data setup should live in one place that every test class uses. The settings tests should check the settings through the session instead of the file layout, and should pick the map field the way a user does.

The settings test class has a private CopySampleData that starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds stubs/SampleData. It copies every file into a "SettingsTests_" temp folder and returns the path. WithPlugin uses that path to start a Session as admin, opens loan 1001 through a StringFieldCriterion query, locks it, builds an ElteVel.FormPlugin, and passes both the plugin and the folder to the test. It deletes the folder in its finally block. DocumentAndFileFilters repeats the same setup with its own try/finally. The utils tests and the ExportThisLoan tests each have their own near-identical walk-up-and-copy code, and the static shared-session fixture has its own walk-up code. BatchTests even uses reflection into Session's private "Data" field and that object's "sFolder" field to recover the temp path.

TestUtil already has NewSession, which copies SampleData to an "le-" temp folder using a fixed relative path and starts a session there. So I will split it. A public SampleDataFolder field and a CopySampleData method that returns the copied path become the single copy routine. NewSession gains an optional folder argument, so a caller can start on a folder it already owns or on the read-only original. The other classes then switch to these helpers: ExportThisLoan no longer nests its data under a "data" subfolder, BatchTests keeps its own copy path instead of reflecting, and the shared fixture passes SampleDataFolder.

In this file the folder path is only needed for the OkRefusesUnknownFieldAndNonReportingStatusField check. That test asserts that a rejected OK leaves CustomData/DortaDorLoanExport.xml unchanged. Reading the file by path ties the test to the on-disk layout. The plugin's own loan already gives the right view: plugin.Loan.Session.DataExchange.GetCustomDataObject("DortaDorLoanExport.xml").Data. I will take that byte array before the dialog runs and compare it afterwards. Once that is done WithPlugin can take only the plugin, start with TestUtil.NewSession(), and drop the folder parameter and the Directory.Delete. A small OpenLoan1001 helper removes the duplicated query from both call sites. With no file access left, System.IO can go.

In OkSavesEverySettingAndFormPluginReloadsIt I also want the map field set through the lookup button instead of typing "2000" into ctrlMapField's text. That covers the lookup path the user actually takes. I queue a handler with TestUtil.OnNextDialog, type "investor file" into txtFilter, and wait with TestUtil.WaitFor until lvFields shows exactly one item. Then I select it and click btnOK. After queuing that handler I click btnLookup inside ctrlMapField. The filter has to narrow to a single row, otherwise the selection is ambiguous. If the sample data has no match, or more than one, the WaitFor assertion fails clearly instead of silently picking the wrong field. The rest of the test still checks the saved and reloaded settings, so the field the lookup returns must be the one those later assertions expect. That needs a look against the sample data.

For edge cases: DocumentAndFileFilters must still close the loan, and WithPlugin's finally still closes the loan if it was opened. GetCustomDataObject must return the same bytes when nothing was written, which holds as long as a refused OK never touches the store.

For tests: the refused-OK test should show byte-for-byte equality of the custom data object and the unchanged EncompassFieldID_Error ("CX.DD.EXPORT.ERROR") after the reload. The save test should prove the lookup dialog filters, selects and fills the field. The other suites should pass unchanged on the shared copy helper, with the ExportThisLoan paths now pointing directly at Loans/1001.xml.